The material cost import (材料成本导入) wipes every stored record of the chosen year and period before it reads a single row. If the grid is empty, holds no rows for that period, or has rows whose department or product cannot be matched, saved data is lost without warning. Pressing import with no template chosen still reports "导入完毕". A file that is not a workbook crashes instead of showing the usual failure message, and CSV files cannot be loaded at all. Stored data should only be replaced after the user knows what will and will not be imported.

Right now the "材料成本导入" branch runs `delete CB_MaterMoneyCost` for `lYear`/`lPeriod` straight away. It then walks `grdmain` and writes only the rows whose 年 and 月 match and for which `Mater_WriteClass(i)` succeeds. The comment above the delete already admits the problem: skipped or unmatched rows leave the period smaller than before, and an empty grid simply clears it. When `sName` is anything else, nothing happens, yet "导入完毕" still appears and the grid is cleared.

My fix is to check the rows before touching the table. I walk the grid once with the same year and period test and count how many rows `Mater_WriteClass` accepts and how many it rejects. If none are accepted, I show "没有可导入的数据" and return, so stored records stay as they are. If some are rejected, I ask with an OK/Cancel box how many rows have an unknown department or product, and I stop on anything but OK. Only then does the delete run and the existing save loop follow. I could have wrapped delete and insert in a transaction and rolled back on failures. But the real need is that the user sees the skipped rows before deciding, and a rollback would not give that. This also means `Mater_WriteClass` runs twice per row. I still need to check that it only fills fields and looks things up, and has no lasting side effect. A missing template gets its own branch that shows "请选择导入模板" and returns before the success message.

In `OpenExcelData`, `objConn.Open()` sits outside the try. So a file Jet cannot open as Excel 8.0 throws past the catch and its "引入EXCEL数据失败！" message. I move Open inside the try and close the connection in a finally, which the code currently never does. For CSV, Jet's text driver needs the folder as Data Source and the file name as the table. So I store the table name complete, "Sheet1$" for workbooks and the file name for CSV, and drop the `$` from the query string. The Excel error text then names 'Sheet1$', the same object as before. Workbooks still need a sheet called Sheet1.

Edge cases: a grid of rows for other periods counts as empty and is refused. If every row of the period matches, no question is asked. The grid is still cleared after a successful import, so a second import needs the file loaded again. I am keeping that but trimming the comment about re-deleting, since an empty grid can no longer wipe a period. A cancelled confirmation leaves the grid loaded so the user can fix the names. The CSV file name must be accepted by Jet as a table name, which is probably fine for ordinary names.

Tests should pin these cases. Import with no rows for the period shows only "没有可导入的数据" and the old records remain. Answering Cancel at the skip question leaves the table untouched, and OK imports only the matched rows. No template gives "请选择导入模板". A workbook without Sheet1 gives the failure message naming 'Sheet1$'. A text file renamed to .xls is refused through the message instead of an exception. A CSV with 年/月 headers loads into the grid and imports.